The flight loaders collect one entry more than the configured maximum. Setting the limit to 30 gives 31 detail URLs. The limit should be an exact cap on how many items are collected, with the same behaviour across all the German flight merchant loaders.

In this loader, each detail URL and its airport text go into detailUrlToAirportHash. The guard is `Count <= maxItemsToCollect`, so the add still happens when Count already equals the limit. The table therefore stops at maxItemsToCollect + 1, and the comment above the guard says so openly. The cleanest fix is to make the guard strict, `Count < maxItemsToCollect`, and keep the check-before-add shape and the break. I'll rewrite the comment to say that at most maxItemsToCollect entries are kept. I'm leaving the duplicate-key behaviour alone, where Hashtable.Add throws and the catch ends extraction. That is a separate issue.

The same off-by-one appears in the sibling loaders. One uses `urls.Count <= maxItemsToCollect` in two places. Another has a one-way branch that breaks only on `Count > maxItemsToCollect`. Both need the matching fix so the limit means the same thing everywhere. A test should set a small limit, feed more matching rows than that, and check that exactly that many entries come back. It should also cover a limit of zero, which should now collect nothing.